The medium-guild PvP mode has no test showing that it works end to end. When a player switches to guild mode, roles from another medium guild should count as enemies and guild mates should not. At peace, no role should count as an enemy. When the server reports a guild-war kill, the simple score panel should open, show the player's kill count, and ask the server for that war's data. Without a test that pins this down, a regression in guild targeting or in the war score display can go unnoticed.

Right now the remake tests' setup rebuilds the dialog layers inline when an earlier play scene's end has taken them away. It creates a DialogManager object, hangs the CommonLayer, MaskLayer, ExcludeLayer and AlwaysShowLayer objects under it, and then registers the remake panel's asset and panel rows. A test that starts from InWorld() and needs a different panel, DomainScorePanel, has no way to get those layers without copying that block. So I'll move the layer-building part into a small internal static helper on RemakeTests that the setup calls. The new test calls the same helper and then registers DomainScorePanel's rows itself. Both paths share one copy, and the panel registration stays separate because the panel differs.

The scenario's guilds and roles come only from server messages, so they go through the same handlers the real client uses. ReplyMGInfo sets the player's own guild to id 3, "Azure". Two players then enter the AoI: "birch" in guild 5 and "cedar" in guild 3. The first check is that birch is not hostile before any mode change. Hostility must depend on the PvP mode, not on a guild mismatch alone.

Next I trigger MEDIUMGUILD_MODE through PvPLogic. The client only sends RequestChangePVPMode; the mode takes effect when the server confirms it. So the test reads the outgoing request's new_mode and applies it with MainPlayer.SetPvPMode, standing in for the server. After that, birch must be hostile and cedar must not. This pins down both sides: another guild is an enemy, and a guild mate stays friendly.

For the war kill, I send NotifyYourMGWarKill with domain_id 0 and your_kill 1. The panel loads asynchronously, so I wait with FramesUntil for the GuildSimpleScoreDialog/KillCount object in DomainScorePanel. Then I check that its label reads "1" and that the next outgoing message is RequestViewMGWarData for domain 0. Using domain 0 also checks that a zero id is passed through and not treated as unset. The game-side handling of these messages may need work in the logic and dialog code, and that still needs a look.

Logic classes like GuildLogic and MainPlayer are singletons that outlive the test. The test therefore clears GuildLogic and calls SetPvPMode(1) at the end, probably the peace mode, so later tests don't start with a leftover guild or an active guild mode.